In the test class, the summary describing the main scene (headset camera under the XR rig, the ergonomics manager's state machine and tasks, the VR main menu) documents the `_marker` field instead of `StartScene`. Tooltips and generated docs are therefore wrong. The summary should describe the method it was written for.

The summary block talks about what `StartScene` builds: the floor offset and head height, the `ErgonomicsSystemManager` with its `CCStateMachine` and three tasks, and `MainMenuManager.MainMenuVR` initialized the way Awake does it. But the `private GameObject _marker;` declaration sits between that comment and the method. C# attaches an XML doc comment to the next member, so the text lands on the field. `StartScene`, which is the entry point the tests call to set up the scene, ends up undocumented.

I could move the comment down past the field. I'd rather move the field up, next to the component helper just above, so the field comes before the comment and the comment sits directly on `StartScene`. This changes no behaviour: `_marker` keeps its type and is still private, and `StartScene` still calls `LoadMain` in the same way. No test needs to change. The only visible result should be in the IDE, where hovering `StartScene` shows the scene description and `_marker` shows none.